The chart tooltip stays on screen after the mouse leaves the chart. Finishing a firmware update is also unreliable: the status line and result message are inconsistent. The tooltip should go away, and each update should report exactly one clear success or failure.

Right now this form wires `bw_firmware.RunWorkerCompleted` to a handler that resets the UI flags and status bar. It builds the result text from `e.Result`, re-enables the menus and shows the message box. Meanwhile the timer tick keeps writing `downloadStatus` plus the `Bootloader.FirmwareUpdateProgress()` percentage into `t_status`, so two places touch the same controls. Rather than patch the completion handler, I'll let the tick finish the job, since it already owns the progress display and runs on the UI thread. `bw_firmware_DoWork` defaults `downloadStatus` to the failure text and sets `downloadComplete` in a finally block. Because the completion handler goes away, this designer code must stop subscribing it. The menu guards should check `downloadStarted` instead of `IsBusy`. I still need to check how the tick's surrounding condition uses `downloadStarted`. I'm also dropping the second unescape pass in the flash verify, because `ReadResponse` already removes the escapes.

For the tooltip, `chart` gets a `MouseLeave` subscription. The handler clears `chartToolTipText` and hides `chartToolTip`. Tests should pin down four things: a successful install and a failing one each show one matching message; an exception from `InstallFirmware` still ends as "failed" with the menus enabled again; verify passes on data containing escaped bytes; and the tooltip disappears when the pointer leaves the chart.